When the player holds a direction, the character does not travel as its animation shows. The bridge between the animator's root motion and the NavMesh agent keeps only a scale and does nothing with the motion. Held input should walk the character across the navmesh at the animation's own speed, at about 4 units a second at full forward. Its facing should follow the animation's turn, and the model should stay on the character's root.

At present NavMeshRootMotionBridge only stores a scale through SetScale and never uses the animator's motion. Because the component defines no OnAnimatorMove, Unity probably either applies root motion straight to the model's transform, so the mesh slides away from the NavMeshAgent on the parent, or nothing moves the root. I will take over OnAnimatorMove. It feeds the scaled deltaPosition through _agent.Move, which keeps the movement on the navmesh. It zeroes the agent's velocity so path steering does not add its own drift. It snaps the animator's localPosition back to zero so the model stays centred. It also applies only the yaw of deltaRotation to the agent's transform, so pitch and roll in a clip cannot tilt the character.

The Animator and the parent NavMeshAgent are cached in Awake. If the agent is missing, the callback will throw, so the prefab setup probably needs a check. A test should hold forward for 2 seconds after the map is loaded. It should then assert that the horizontal distance from the spawn point is close to 8 units, which matches a run speed of 4 per second at Forward 1.